Pulling a drawer further than its maximum pull distance leaves it stuck: once it crosses the limit it no longer responds to the mouse in either direction. It should stop at or before the limit and still slide back in when pushed.

In Update I read the "Mouse Y" axis and measure the distance from originPos. I only translate along openDirection while that distance is within maxPullDistance. The translate itself is never checked, though. One frame with a large enough step puts the drawer past maxPullDistance. From then on the condition is false every frame, so no input moves it again, including input meant to push it back in.

I could clamp the position onto the limit along the open axis. But openDirection has several cases, and I would have to project per axis. It is simpler to remember the position before the move and restore it when the new position ends up farther than maxPullDistance. The drawer then never leaves the guarded range, so the next frame can still move it. The cost is that the drawer stops one step short of the limit rather than exactly on it. The test should drag past the 0.4 m limit, check the offset lands between 0.3 and 0.4, then drag the other way and check that it slides back in.